The arena screen's calls that block input while waiting for the battle-info reply no longer line up with the message-wait API. That API's signature has changed across the codebase to take the message ID as an int, and UIArena still passes it as uint in three places: the exchange action and both opponent-request actions (normal and strong). The screen should compile against the current API. It should still block the screen with the same 0.1 and 2 second timings until the ACTIVITY_GETARENABATTLEINFO reply arrives.

UIArena sends one of three events: ACTIVITY_ARENA_EXCHANGE, or ACTIVITY_ARENA_COMMAND with argument 0 or 1. Right after sending, it calls SYSMsgWaitSystem.DisableScreenWaitForMsg with GameEventID.ACTIVITY_GETARENABATTLEINFO cast to uint, plus 0.1f and 2f. The surrounding project is being brought in line with current signatures. Other files now cast enums to int for SendMsg, cast the player ID to int for IsWarriorDead, and add an explicit long cast. So DisableScreenWaitForMsg probably expects an int ID now, and the uint cast is the mismatch. I still need to confirm that signature in SYSMsgWaitSystem before relying on it.

The fix is to cast to int in all three places, matching how SendGameEvent is already called just above each one. I don't want to add a uint overload to SYSMsgWaitSystem. That would keep two ways to key the same wait, and the stored ID type might not match what the reply handler compares against, so the block could fail to lift. The event ID is a small enum value, so int and uint give the same number and there is no range concern. The timing arguments stay exactly as they are.

Other DisableScreenWaitForMsg callers elsewhere probably need the same cast, so I'll search for them. A useful test: trigger each of the three arena actions, deliver an ACTIVITY_GETARENABATTLEINFO reply, and check that the screen wait is cleared. Also check that without a reply, the block is released by the 2-second value.